The free memo a player writes is only kept for the stage it was written in, so opening it in another stage shows it empty. The memo should be one note shared by every stage. Per-stage object state (active, renderer, collider, colour) must stay per stage.

Today the single-key `GetString` and `SetString` in the save utility read and write under `ActiveSection`, which probably means the current stage. That is why the memo is per stage. I plan to send those single-key calls to a game-wide "Stage" section and add overloads that take an explicit section. The memo callers then need no edits. The catch is that `SaveDataToObj.Save` and `Load` use the same single-key calls, and their object state must not become global. So I make them pass `SceneMerge.GetActiveSceneName()` as the section.

I still need to check that this name matches what `ActiveSection` held before. If it does, object state saved by existing saves keeps loading. Memo text saved before this change probably sits in per-stage sections and won't be found anymore.

The test should type a memo in one stage, reopen the same save directory in a different stage (Stage02), and assert that the memo input still reads 4-2-5. Reaching the menu there probably requires dismissing the opening text window first.